The carpenter crafting helpers are hard to read and review. IsCraftingEnable and SearchItem use names like sub, num, num2, item2 and item3, which say nothing about their role: the required count of an ingredient, the leftover result that does not fit in the inventory, the running total found across slots. The same kind of cleanup is under way in other components. The wanted outcome is clear, descriptive local and parameter names in these methods, with crafting behaving exactly as it does now: the same ingredient checks, the same consumption and the same pickable drops.

IsCraftingEnable takes the pickables subsystem, a block value, the miner and an execute flag. For each ingredient in the recipe's list, it counts how often that ingredient appears in the list and asks SearchItem whether the inventory holds at least that many. If execute is set, it then removes one item per list entry from the first slot that matches with a positive count. It adds the result through ComponentInventoryBase.AcquireItems and drops whatever did not fit, plus RemainsCount single remains, as pickables one unit above the miner's body. SearchItem sums Count over the slots whose Value matches and compares the total with the requested count. The logic holds up. The trouble is the names: num appears in both methods with different meanings, and sub, item2, item3 and num2 tell a reader nothing.

I will rename the parameter to subsystemPickables, the per-ingredient counter to required, the inner loop variable to other, the consuming loop variable to ingredient, the AcquireItems return value to remaining, and SearchItem's accumulator to total. These names match what the existing comments already describe, so the comments and the code will say the same thing. The loop indices j and k, and the list and item variables, stay as they are. I could also restructure the code, for example by counting ingredients once with a dictionary or by making the consumption loop reuse the search. That would change behaviour in subtle ways, such as iteration order and which slot gets decremented, so I am keeping this strictly to renames. That way the change can be reviewed as a no-op.

The edge cases are all behavioural, and they must stay the same. Empty grid cells are represented as value 0 and can still match zero-value slots. Duplicated ingredients are still counted quadratically. A leftover of zero still produces no pickable. Renaming the parameter does not affect callers that pass arguments by position. Whether any caller uses a named argument sub: still needs a quick search, since that would break compilation. The sibling components are getting the same treatment (m_subsystemPickables, herdBehavior, position and so on), so this method fits that pattern, and nothing else needs to change along with it.

A test should pin down the existing behaviour. An inventory lacking one of a repeated ingredient should return false. A sufficient inventory with execute false should return true and leave the slots untouched. With execute true, one item per grid cell should be removed, and any overflow beyond inventory capacity should be dropped as a single pickable with the remaining count. Remains should be dropped one per unit.